Layout code names FO properties in several incompatible ways: casts from a `PropertyName` enum, `EPropertyName`, `Property.CLEAR`, `Properties.prop_*` fields, and lowercase members of `Ids`. Lookups are hard to read and easy to get wrong. Block placement shows this. When checking whether a block fits beside a side float, and when working out a block's inline-progression-dimension, it reads a width nested under a block-progression property instead of the inline-progression-dimension. Every property lookup should go through one consistent set of identifiers. Explicit widths on blocks should come from inline-progression-dimension, so placement next to floats and column widths follow what the user specified.

The block-placement code reaches properties in two ways. For `clear` and `wrap-option` it casts `PropertyName.CLEAR` and `PropertyName.WRAP_OPTION` to `int` before calling `get`. For block widths, `getBlockFitsWithSideFloat` and `caclulateInlineProgressionDimension` ask for `PropertyName.BLOCK_PROGRESSION_UNIT` and then its `WIDTH` and `HEIGHT` sub-properties. That pairing is odd. The value wanted is the block's extent in the inline direction, which belongs to inline-progression-dimension, not to anything on the block-progression axis. The table code makes the same kind of detour for cell width through `EPropertyName.WIDTH` and `LENGTH`. So the problem is not only naming: the scattered identifier schemes have let the wrong property be read.

I'll move this file onto the shared `Ids` constants from `ibex4.constants`, using the same uppercase members the other layout, table, inline-placer and property-base code is switching to. Those are probably already integer ids, so the `(int)` casts can go wherever I touch a lookup.

For the width I'll read `INLINE_PROGRESSION_DIMENSION`. Its `OPTIMUM` component is the primary width. In the side-float check, `MINIMUM` is the fallback when the optimum is auto. This keeps the existing shape of the logic, first component then second, only pointing it at the right property. I won't add a new fallback chain.

The local names `bpu`, `width` and `height` stay for now. They no longer describe what is read, and I should note that for a later tidy-up.

The `GetHasPropertyNotInherited` guard in `getBlockFitsWithSideFloat` must test the same id it then reads. Otherwise a block could pass the guard and read a property it never set.

The `auto` checks on `clear` and `wrap-option` keep their behaviour. Only the identifier changes.

Every other file that still uses `PropertyName`, `EPropertyName` or `Properties.prop_*` needs converting together with this one, or the build breaks once the old names go. I still need to check whether `Ids` covers every member those files use.

Tests should cover a few cases:
- a block with an explicit inline-progression-dimension optimum beside a start or end float, confirming the fit decision uses that value
- a block whose optimum is auto but whose minimum is set, confirming the fallback
- a block with neither set, which should behave as before
- `clear` and `wrap-option` placement, confirming it is unchanged
- the computed inline-progression-dimension of a block with an explicit width, which should follow the optimum